The CD key test checks three refused cases: a key that has already been used, an expired key, and an unknown key. Its name only mentions used and unknown keys, though, so a reader scanning test names misses the expired case. The three refusal checks are also near-identical copies, and the last one leaves its dialog open while the others close theirs. I want a name that lists all three cases and one uniform check for each refused key, so adding another refusal reason later takes one more entry.

Right now CDKey_GrantsItsItemsOnce_UsedAndUnknownKeysSaySo redeems a key, checks that item 12001 reaches 10, and closes the gain panel. It then repeats the same block three times: open the panel, set the input, press sure, step until DialogText() is non-null, and compare the text. The inputs and messages are RUNNER2018 with "CDKey已被使用！", SPRING2017 with "CDKey已过期！", and NOSUCHKEY with "CDKey不存在！". The first two blocks dismiss the DialogPage with OnClickYesBtn. The third does not, and the test goes straight on to its final assertions.

I'll rename the test to UsedExpiredAndUnknownKeysSaySo and fold the three blocks into one loop over key and message pairs, with a short comment saying what the loop covers. A small array of string pairs fits the style of the rest of the method. It keeps everything in one test, so the redemption that makes RUNNER2018 "already used" still happens first. A separate data-driven theory could not rely on that ordering without repeating the setup.

This changes one thing in behaviour. The loop dismisses the dialog after the unknown-key case too. That should be harmless, because the remaining checks are that the gain panel is inactive, that item 11001 is still 1000, and that Host.Errors is empty. Dismissing the last dialog makes the test end cleaner, and if OnClickYesBtn produced an error, the empty Host.Errors check would catch it. Order matters: the used-key case has to come after the successful redemption, and the loop keeps that. The test should still show that each refused key gives its own message, that no refused key opens the gain panel, and that refused keys leave the 11001 count untouched. No other file needs to change.